Several source files import namespaces they never use. These dead imports clutter the headers and hide each file's real dependencies. They may also stop the projects from building where those namespaces are not present. Every file should import only the namespaces it actually references, and behaviour should stay the same.

This file imports WELTAREL.DeviceSimulation.Operators.PrinterInput, the PrinterOutput.LocationEffect namespace and its Data child, and WELTAREL.PrinterLib.Drawer. I believe none of their types is referenced here. The file still relies on the PrinterFinisher and Operators namespaces, PrinterLib, DeviceOptions and the PrintTicketLib schema and settings imports, so those stay. The same kind of dead import turns up across the FoldProcessing files and others: PipelineData, PageLayout, CenterCrease, Socket, Bookbinding and similar. So I'm treating this as one cleanup rather than fixing a single file.

The alternative is to keep the imports and make sure every referenced namespace resolves. That keeps the noise and the coupling, so I'd rather delete them. The risk is a removed using that some type or extension method actually needed. That shows up as a compile error, not a change in behaviour. The check is that the solution builds cleanly and the existing tests still pass unchanged.